The server tests overwrite the real AcquityInstrumentConfig.Xml, and other data files, in this machine's instrument Settings folder and leave them changed. The files that were there before a run should be back in place afterwards, so running the tests doesn't damage a working instrument setup.

In this test file, WriteInstrumentConfig and one test each build the config path themselves, combining AcquitySettings.SettingsDirectory with "AcquityInstrumentConfig.Xml". The setup fixture, ServerFolders, points the instruments folders at the machine's real ones, keeping a registry value that names an existing folder. So a test writes straight over whatever configuration is already there. ServerFolders is getting a one-time snapshot of the components file, the instrument configuration and the journal, with a teardown that restores them. It also exposes the config path as a static property, so the file it saves and the file the tests write can't drift apart.

Here that means replacing both hand-built paths with ServerFolders.InstrumentConfigFile. The behaviour of these tests stays the same. A check worth adding: after the fixture tears down, a file that existed before the run has its original bytes, and a file that didn't exist before is deleted.